When a connector request times out or is cancelled while it waits for a reply, the server marks it abandoned but keeps the session registered as pending under its correlation id. A late reply can then still find that session and be handed to a caller that has already given up. Any session left pending also lingers. Once a wait is given up, the session should no longer be findable by its correlation id, and this should be covered by a test.

Today the session adds itself through AddRequest and then waits on SynchronizationSemaphore. If the wait throws, the catch block sets Abandoned and throws one of two messages, chosen by whether RequestPickedUpAt is set. The Abandoned flag only tells a poller to skip the session if it takes it later. The entry in the poll integration's activeSessions dictionary is never taken out, so GetPendingSession can still return the dead session for its correlation id. The entry also probably stays in the dictionary for good. I'll add RemovePendingSession to the poll integration interface and implement it as a TryRemove on activeSessions by CorrelationId. Then I'll call it from the catch blocks right after Abandoned is set, in both wait paths that have that pattern. The call has to come before the throw so it runs in both the "never picked up" and the "picked up but no reply" cases. Removing an id that was never added does nothing, so calling it every time is harmless. Other implementations of the interface, if there are any, still need a look.

The test builds an ExecutionSession on a fresh SynchronizationService and calls WaitForResponseOrThrowAsync with a 100 ms token. It expects a plain Exception. It then checks that GetPendingSession for the same correlation id does not resolve before a 500 ms token and ends in an OperationCanceledException. That pins down that a late reply finds nothing to deliver to.